When an update downloads a cab file that turns out to be corrupt, the updater gives the caller no clear outcome. The copy step's failure is ignored, and an exception is swallowed without reporting anything. A broken cab should end the update with the failure result, and no partially installed file should be left behind, so callers can react reliably.

Right now the update worker calls InstallCopyFile() and discards its return value, so a copy step that fails on a bad cab just moves on to running files. The catch block around the whole sequence is empty. Any exception that does happen is swallowed and _completeHandler is never invoked, so a caller waiting on the completion callback gets no result at all. I want a failed copy to throw so it lands in that catch. The catch then reports UPDATE_RESULT.FAIL through _completeHandler, guarded for null. Sending the failure from the catch, rather than calling the handler right at the copy site, means other exceptions in the sequence get reported the same way. I should still check that the success path doesn't also fire the handler after a throw. I also need to confirm what the finally block does.

The test serves a valid manifest listing one item, CalleVex.Widget.Memo.dll, whose cab body is just the bytes "broken". It asserts that Run returns FAIL and that the dll does not exist under the install directory's Widget folder.